Several test fixtures each build their own copy of the WBManager scene setup: the float-text template item, push item, load message and the quit/feedback/GM objects. These copies have drifted apart in names and details. One shared way to get a scene-like WBManager is wanted, so tests stay consistent and a new required field only needs adding once.

In the ads test's scene, I build an inactive "Item" by hand with a RectTransform and CanvasGroup, a Text with an Image under it, and a FloatTextItem. I also add a WBManager whose inspector fields are set in the Add callback, including a load_msg sized to 500 wide. The level-flow, shop and finish tests each repeat this with small differences. Finish only fills floatText through Fill. Shop shares a single "o" object across the four UI fields. Level-flow parents everything under a root. That drift is the real cause: each fixture is its own guess at what the scene holds.

I'll put a single helper on EngineTest, with an optional root so level-flow can keep its parenting. Every fixture will call it. Here I keep only the one thing this test needs on top, the 500 width on load_msg, and set it after the manager is built inside Scene. A subclass helper would not reach all four fixtures, which is why it belongs on the base class. The ads tests should still pass unchanged. Those that depend on the load_msg width or the pingCe channel are the ones to watch.